The collider lookups in GoatController carry redundant casts: the generic GetComponent<CapsuleCollider>() already returns a CapsuleCollider, yet the code re-casts it with "as CapsuleCollider" or wraps it in a (Collider) cast before touching enabled. This is noise that obscures intent. I want these lookups cleaned up with no change in behaviour for the ragdoll transition or the collider height adjustments.

In the ragdoll path the controller zeroes rigidbody.velocity, fetches the CapsuleCollider to set its radius to 0.95f, later destroys the rigidbody and disables the CapsuleCollider. In two other methods it fetches the same collider and moves its center y to 1.8f or 2.3f. Each fetch uses the generic GetComponent<CapsuleCollider>(), whose return type is already CapsuleCollider. So the trailing "as CapsuleCollider" is an identity conversion, and casting to Collider before setting enabled gains nothing, because enabled is inherited and reachable straight from the CapsuleCollider reference. These casts are probably left over from the non-generic, string or Type based GetComponent calls, where a cast really was needed.

I will only drop the casts. I won't cache the collider in a field or merge the repeated lookups, because that changes when the component is resolved and goes beyond a tidy-up. Null handling stays as it is. "as" on an already-typed result never turned a missing component into anything but null, so a missing collider still fails at the same member access. Nothing else needs to change. A test, if any, should confirm the ragdoll still ends with radius 0.95f and the collider disabled, and that the two height methods still set center y to 1.8f and 2.3f with x and z kept.